The currency enum members used by the UI are named inconsistently. Some are lowercase snake_case like genius, char_exp, pet_low_drawcard_item and jade. Others carry an E_CoinType_ prefix, such as E_CoinType_HighPet and E_CoinType_Honor. Still others are short forms like LowDrawCard, Vit and RMoney. Several names describe the same currency under different spellings across panels, which makes the code hard to read and easy to get wrong. The members should be renamed to descriptive PascalCase names, and every UI reference to them should be updated, so each currency has one clear name everywhere.

In this file the currency panel setup switches on E_CoinType and attaches a click handler for each currency except those marked invalid. It references E_CoinType.genius for contribution, char_exp as an invalid case with no handler, and pet_high_drawcard_item and pet_low_drawcard_item for the pet draw-card items. The two handlers OnClickPetLowDrawACardItem and OnClickPetHighDrawACardItem also pass those pet members to CTools.GetCurrencyId before looking up ItemBaseData. The enum is being renamed to PascalCase, so these references have to follow or the file will not compile. The new names are Talent, Experience, PetHighDrawACardItem and PetLowDrawACardItem.

I am doing a straight rename rather than keeping the old members as aliases, because aliases would keep the mixed spellings alive. The pet members matter most. Elsewhere the same items are called LowDrawCard and HighDrawCard in the draw-card panel, and E_CoinType_LowPet and E_CoinType_HighPet in another currency panel. All of them converge on PetLowDrawACardItem and PetHighDrawACardItem, which match the existing handler method names. In other files jade and RMoney become Jade, and Vit becomes Vitality. Other members in this switch, such as star, vip_point, bp_charge and ia_xiufen, stay untouched in this file. Their renames, if any, are probably handled separately.

What each case does stays the same. Talent still routes to OnClickContribution. Experience still attaches nothing. The pet cases still open the item info for the looked-up ItemBaseData. The risk is mapping. If two old names become one member, the compiler rejects duplicate case labels in a switch, so I need to check the other files and serialized data for any leftover old names. A test should confirm that GetCurrencyId returns the same item id for the renamed members as before. It should also confirm that clicking each currency panel still invokes the same handler as before.